The pressure plate releases as soon as any player collider leaves it, even when another player, or another collider on the same player, is still standing on it. It should stay pressed until nobody is on it anymore, so co-op puzzles don't break unexpectedly.

Today OnTriggerEnter2D sets IsPressed to true for any collider whose parent has a PlayerCharacter, and OnTriggerExit2D sets it to false for any such collider. The doc comment even admits it: leaving releases the plate at once. So with two players on the plate, or one player whose body is made of several colliders, the first exit releases it while something is still pressing it. I'll keep a count of player colliders currently overlapping: increment on enter, decrement on exit, and set IsPressed to whether the count is above zero. Counting colliders rather than tracking distinct PlayerCharacter instances is simpler and matches how the trigger callbacks fire per collider.

The sound still plays on every enter, which is unchanged. A collider disabled or destroyed while inside might not produce an exit, leaving the count stuck; that probably needs a look. A test should put two player colliders on the plate, remove one, and check that the plate is still pressed, then remove the second and check that it is released.